The flag byte at the start of each serialized SQL value is tested with bare numbers (1, 2, 4, 16) in the value serializer and again in the string and byte readers in another file. Nothing in the code says which number means in-row data, a dedicated stream, cached data or a copied reference, so a reader has to work it out from context. A mistyped mask would silently misread values. I want each flag bit defined once under a readable name and used everywhere the byte is inspected, with the on-disk layout and behaviour exactly as they are now.

Today FinalizeValue, CopyValueReference and DismissValue each read the first byte of a value and branch on bit masks written as literals. Bit 1 means the data sits in the row, and every path returns early for it. Bit 2 means the value lives in its own stream and is written through SqlSerializerStream. Bit 4 means the data has been written to the cache. FinalizeValue sets it after recording the DataStream position at offset 4, and DismissValue clears it with an XOR after releasing the stream. Bit 16 is set on a target by CopyValueReference, and DismissValue skips such values so a shared stream is not released through a copy. The string and byte readers in the other file test bits 1 and 2 with the same literals to choose among in-row, shared row-data stream and dedicated stream reads.

The trouble is that these meanings exist only in my head and in a stray comment. That comment even says "bit 4" where it means the value 4. I plan to define named byte constants on SqlValueSerializer, one per flag. They need to be visible to the other file so the readers can refer to them as SqlValueSerializer members instead of repeating the numbers. An enum with [Flags] is the obvious alternative, but every use here works on a raw byte through a pointer. An enum would force casts at each comparison and at each assignment like the OR into *pTargetValue, which makes the code noisier than the literals I am trying to remove. Plain constants of the right type keep the expressions as they are.

The values must stay exactly 1, 2, 4 and 16, because the bytes are already laid out this way in memory and in any stream. The XOR in DismissValue still clears only because the earlier check guarantees the bit is set. I keep that ordering unchanged. I also need to search the rest of the project for other places that test this byte with literals, since further files change and any I miss would drift from the names.

A test should pin the constant values themselves and check that the flags do not overlap. It should also run a value through FinalizeValue, copy it with CopyValueReference and dismiss it, then confirm the readers return the same data for in-row, shared-stream and dedicated-stream cases as before.